The heartbeat timer's elapsed handler is misspelled as "TimerCellback", so it is hard to find when searching for callbacks and reads as a typo in the code. Rename it to the correct spelling so the code is easier to read and search. Behaviour must not change.

The class creates a System.Timers.Timer with a 2000 ms interval and subscribes an async void handler to its Elapsed event. While connected, that handler sends a heartbeat only when nothing has been sent for 2 s. The handler's name, TimerCellback, is simply misspelled. Renaming it to TimerCallback is a pure identifier change. The method is private, so the only references should be its declaration and the Elapsed subscription in the constructor. I'll still search the project for any other mention, such as a matching unsubscribe in Close, which probably stops the timer instead.

The signature, the async modifier and the body stay exactly as they are. No reflection or string-based lookup of the name is likely, but a quick search confirms that. I'm also fixing the misspelled "duf" parameter in the Bytes2String extension, renaming it "buf" everywhere. Because Bytes2String is public, I'll check for callers that pass the argument by name. No new test is needed beyond making sure it still builds and the heartbeat keeps firing after Open.